When sub_00226948 handles a record whose selector (the halfword at a2+2) is 2, it looks up the key stored at offset 8 of the key block instead of the one at offset 4. For selector 3 it does the reverse. Lookups then use the wrong key, which probably finds the wrong entry or misses. Selector 2 should look up the key at offset 4 and selector 3 the key at offset 8, and a test should hold this in place.

The recompiled sub_00226948 follows a pointer chain to the key block: a1+16, then +4 from that value. It then loads a key into register 17, and the offset it uses depends on a class compare. In the current code, the branch that selector 2 takes reads +8 and the other branch reads +4. The comment before the class-2/class-3 compare makes the same claim: class 2 takes its primary key from offset 8 and its fallback from offset 4. That mapping is backwards, because selectors 2 and 3 correspond to offsets 4 and 8. So the cause is the pair of swapped offset literals in those two branches, and the comment repeats the same mistake. The fix is to swap the two literals and rewrite the comment. The pointer chain, the error path for classes 0 and 1 (error 45 with both keys at -1), and the rest of the function stay the same.

The test needs to prove which key reaches the lookup, without running the lookup itself. I register a hook on sub_0021FD00 that records a1, meaning register 5, and throws OperationCanceledException to stop the run. I set a1+16 → 0x00220000, +4 → 0x00230000, and put distinct keys at +4 (0x1234) and +8 (0x5678). I set a2's word so that its upper halfword is 2. The test asserts that the recorded key is 0x1234. It must call ClearHooks in a finally block so the hook does not leak into other tests.